The daily contact history totals are wrong. Contact rows store their duration as "mm:ss", but the summing code reads that text as hours and minutes. It then writes the total as hh:mm, which drops whole days from long totals. So a minute of contact counts as an hour, and a total of 24 hours or more wraps around. Reports and exports should show the real total meeting time per tag, with no part lost.

At present the per-entity summation parses each contact's totalMeetingTimeCurrent with TimeSpan.TryParseExact and the pattern hh\:mm. The contact rows carry their duration as "mm:ss", so a value like "01:30" comes out as one hour thirty minutes instead of ninety seconds. The other problem is on the output side. AddHistorySeparateValuesOfOneEntityToHistoryList builds the HistoryReport with the total formatted as hh\:mm, which cuts off the day component and the seconds. A total over 24 hours wraps around, and anything under a minute shows as zero.

I'll make the parse match the data by using mm\:ss. For the output I'll use the standard "c" format, which writes [d.]hh:mm:ss. That format is culture-invariant and round-trips, and nothing is lost. A custom pattern such as d\.hh\:mm\:ss would always print the day part. "c" only adds it when the total is at least a day, so the round-trip parse has to accept both shapes. The existing fallback stays. If parsing fails, the out value is TimeSpan.Zero, and the code also checks for MinValue.

The consumer in the inspection form reads HistoryReport durations back with "hh\\:mm", so it has to change too. There, a single record's duration is mm:ss and a today total is "c", so it should try both formats in order. Tests should pin down that contact durations such as one, two and five minutes load as 00:01:00, 00:02:00 and 00:05:00, not as hours. A sum crossing a day should keep its day part. Text that parses as neither format should still give zero.